The garlic chicken cooking test hand-rolls its own collision loop, with walls mixed in, instead of using the shared forty-collision helper. The helper never checks that bumping a wall leaves the count alone. I want one shared routine that covers wall contact, so every cooking test checks it the same way.

Right now CollideForty runs one Engine.Frame. It then collides the cook with pieces[n % 5] forty times and asserts before each collision that pieces[0] still has no sprite. No other object is ever touched, so a stray wall contact is never tested. The garlic test in OnionGarlicTests keeps its own loop that alternates wall and meat[0] and then finishes on meat[4]. It does not share the helper's shape.

I'll have the helper make a "wall" object and collide with it once, on the last pass, just before the fortieth piece. That way the wall hit comes while the pieces are still raw, and the fortieth piece must still finish the dish. The garlic test can then call CollideForty and drop its local wall. Every other caller now gets that wall hit too, so each still needs a look to confirm it passes.